In the service code that replaces stored devices, the lambda that collects the ids of stored devices to delete names its parameter `device1`. Readers easily confuse it with the `device` being saved. The parameter should get a descriptive name so this delete-then-save logic reads clearly. Behaviour stays the same.

Two places in this service, at around lines 183 and 301, look up stored devices with `SearchDevices`, delete them by id through `DeleteDevices`, then call `SaveDevice` on `device`. In both, the projection lambda names its parameter `device1`. The numbered suffix says nothing about the value. It also sits next to the real `device` variable, so a reader might think the lambda refers to the device about to be saved. The other renames in this pass, `state2`, `errorMessage2` and `checksum2`, fix the same kind of naming.

I'm renaming the parameter in both places to `dbDevice`, which matches the `dbdevices` collection it iterates. I'm not touching `dbdevices` itself, so the rename stays tight. The lambda is local and nothing outside refers to it, so callers don't change. Existing tests should still pass, because the same ids are deleted before the save.